The generated SDK bindings, including DelayedCloudProspect.AsType_CompUpdatable, name the factory's out flag as if it meant "a new wrapper was created". The factory actually reports whether it already had a wrapper for the handle. The misleading name hides when the handle is released and invites reference-count mistakes.

Today AsType_CompUpdatable gets a native handle from Djinee, passes it to CompUpdatable.Factory.Get, and receives the out flag in a local called return_created. If that flag is true, it calls CompUpdatable_Release. The comments being updated elsewhere say the flag reports whether the factory already had a wrapper for this handle. So the release is meant for the case where a wrapper already owns a reference and the extra one is dropped. With the old name, the code reads as though a fresh wrapper gives up its own pointer, which looks like a bug even when it is not.

I am only renaming the local to found, here and at the same call sites across the bindings. The condition, the null check on IntPtr.Zero, and GC.KeepAlive stay as they are, so behaviour does not change. I am renaming rather than inverting the flag because inverting it would alter the release logic in every binding. Any comment that still describes the release as happening for a newly made wrapper probably needs a look too. A test should pin two cases. Calling AsType_CompUpdatable twice on the same handle returns the same wrapper and releases the duplicate reference only on the second call. A zero handle returns null.